The password-change page caps repeated attempts, but the count lives in the visitor's session. Starting a fresh session clears it, so the cap never holds per account. The count should follow the user id instead. A non-numeric uid in the request currently throws an error rather than failing cleanly.

Right now the page keeps the attempt count in Session["c"]. It starts at 0 on the first attempt, goes up on each later attempt, and once it is above 5 the page shows "你多次修改失败，系统暂停修改密码" and stops. Because the counter belongs to the session, a new session starts again from nothing. I'll move the counter into Application state, keyed by "c" plus uid, and keep the same threshold, increment and message. That way the cap follows the account across sessions. Application state is kept per process and is not cleared automatically, so the count probably only resets when the application restarts. Concurrent requests for the same uid are not locked, so that still needs a look.

The call int.Parse(uid) throws on a missing or non-numeric uid. I'll use int.TryParse, so bad input goes down the same branch as a failed change. A test should check that attempts for one uid from separate sessions share one count and get blocked past the threshold. It should also check that a non-numeric uid returns a failure result without an exception.